The MarshalAs attribute on the hidden GetEnumerator member is hard to read and search. Its custom marshaler type name is split across several concatenated string pieces, breaking words and the public key token mid-string. The full assembly-qualified name should appear in one piece.

GetEnumerator carries DispId(-4) and is marked hidden and restricted. Its return value is marshaled through a custom marshaler, which the attribute names as EnumeratorToEnumVariantMarshaler in the CustomMarshalers assembly, Version 1.0.5000.0, with a public key token. Today that MarshalType string is built from three literals joined with +. The pieces split "Marshaler" and the token at arbitrary points, so a text search for the type name or token finds nothing, and a reader can easily miss a typo at a seam.

I'm writing it as one literal with exactly the same characters. The compiler folds constant concatenation, so the attribute value stays identical and nothing changes at runtime or in the type library. The thing to get right is the content: no character dropped or doubled where the pieces joined. A reflection check on the attribute's MarshalType for this member should pin down that the full string is unchanged.